The static helpers in AdMobObserver each create a Java object for the current activity on every call and never release it. Querying the ad height or width, moving the banner, or showing, hiding and closing ads slowly piles up JNI references on Android. Each of these calls should release what it created once it finishes.

Each static method, whether it queries ad height or width, sets the position, shows a banner or full ad, closes or hides, follows the same pattern. It obtains an `act` object, uses it to reach `ob`, calls the matching Java method on `ob`, and returns. `act` is never disposed, so every call leaks a global JNI reference. Height and width are probably polled often for layout, which makes the leak grow fast and can end in a reference-table overflow. The fix is to call `act.Dispose()` at the end of each block, after the inner call on `ob` is finished, so nothing runs on a disposed object. In the getters the return value is already copied into `ad_h` or `ad_w` before disposal.

A `using` statement would also handle this, but I keep to an explicit Dispose call so each method's existing structure stays as it is. One gap remains: if `ob.Call` throws, `act` is not released. `ob` is not disposed either, and it probably needs a look too. A test on a device should call `getAdHeight` many times in a loop and check that the JNI global reference count stays flat.